Writing the manual measuring signal to the PLC never works. The two points in the formula group are not found, so the write task fails, and after that the scale will not accept any further manual measuring writes. On startup the scale's ready flags also need to start out as ready, so the first formula write, reads and signal writes are not held back. Manual measuring should work reliably from the first use.

In the manual measuring write, the code looks for the manual-measuring-signal point and the manual-confirm-finish point in `IOPCGroupFormula.DeviceGroup.listItems` by comparing each item's `Value` to `DebugValue.PC_ManualMeasuringSignal` and `DebugValue.PC_ManualConfirmFinish`. Those constants are point names, not point values, so `FirstOrDefault` returns null. Setting `.Value` on null then throws inside the task. As the existing comment says, the outer try does not catch that, so the ready flag stays false and later manual writes are blocked. The fix is to match on `Name`. I could add a null check instead, but that would only hide a wrong lookup. If a point really is missing, that is a configuration problem, and it should still show up. If two items share a name, the first one wins, just as before.

Separately, at the start of initialisation I set the ready flags to true, along with storing `systemSetting`. These are `isFormulaWrite`, `isBucketWeighingRead`, `isPCControlReset`, `isPause`, `isAuto_Manual`, `isPCAlarm`, `isNextMeasuringFlag`, `isManualMeasuringSignal` and `isBarcodeCodeScanning`. That way nothing is gated off before its first run, and initialising again resets them. A test should build a formula group whose items are named after the two constants and check three things: the write carries `ManualMeasuringFlag` and `(int)ValueEnum.FALSE`, `Write` is called, and a second manual write is then accepted.